Assigning an array to `Trigger.Fields`, `Segment.Triggers` or `Event.Segments` is broken.

- On a freshly constructed object, the assignment fails.
- Assigning a shorter array does not shrink the collection.

Separately, `Event.lookUpByID` on an event with no segments crashes instead of returning null. And a `<` in a field value is written unescaped into the XML.

All of these properties should behave as plain replacements, and the lookup should be safe on empty events, so callers can build schedules programmatically.

The three array setters all do `value.CopyTo(backing, 0)`. That writes into whatever array already exists, which causes two failures. If the backing array was never allocated, as on a `new Trigger()` or `new Segment()`, the copy has nowhere to go. If the new array is shorter than the old one, the trailing old elements survive, so assigning one field after two still leaves two. The fix is to have each setter store its own shallow copy via `Clone()`. A shallow copy is enough because the elements themselves should stay the same objects, and the test can check that with `Assert.Same`. `Trigger.Fields` keeps its special case that assigning null clears the fields. `Event.lookUpByID` iterates `segments` without a null check, so asking a new event for an id probably throws. It needs to guard that and fall through to returning null.

The `Field` `Val` setter escapes `&` and `"` but not `<`, so I add that. I also escape `&` and `"` in the name. `Trigger`'s constructor should go through the `Alias` setter rather than the raw field, so the alias is escaped consistently.

The test should pin down four behaviours:
- A lookup on an empty event returns null.
- Reassigning a shorter `Fields` array leaves exactly one field, and it renders as `1 &lt; 2`.
- A new segment accepts a triggers array holding the same trigger instance.
- Copying another event's `Segments` makes its ids findable.